The database helper class in the EZdb namespace repeats one expression in about seven string-returning lookups: ExecuteScaler, GetParam, sClientName, Msg, Translate, ItemName and SubItemName. Each turns a scalar query result into text and falls back to a default when the query returns nothing or NULL. These copies can drift apart, and each new lookup adds another one. I want the "null or DBNull becomes a fallback, otherwise ToString" rule to live in one place. Every method must keep returning exactly what it returns today, including its own fallback value.

Each of these methods calls Scalar with its own SQL and parameters. It then checks whether the object is null or DBNull.Value and returns either a fallback or o.ToString(). Most fall back to an empty string. Msg falls back to iMsgId.ToString(), so a missing message still shows something identifiable. Translate falls back to sKey, so an untranslated key shows through. The check itself is the same every time. Only the fallback value differs.

The natural step is one private static helper in the class that takes the scalar object and a default string. It returns the default for null or DBNull and o.ToString() otherwise. I considered a variant that only handles the empty-string case, or changing Scalar itself to return a string. Neither fits. Msg and Translate need their own fallbacks, and Scalar's object result is still used elsewhere, probably by ExecuteIntScalar and others. So the helper takes the default as an argument, and Scalar and the SQL in each method stay as they are. The helper does not touch the database, so static is fine.

For edge cases, the order of the checks matters less than keeping both of them: a missing row gives null, and a NULL column gives DBNull.Value. Anything else, including an empty string or a number, goes through ToString unchanged. One small difference: Msg's default, iMsgId.ToString(), is now built before the call even when a row exists. That costs almost nothing and has no side effects. ItemName still ignores its eLang argument, and I am not changing that here. This is a refactor only, so no caller has to change. I should still grep for other copies of the same pattern in this file that I might have missed.

Tests should pin the three outcomes for each fallback kind. A present value returns its text. A missing row returns the default. A NULL column also returns the default, which is "" for GetParam or ItemName, the id's text for Msg, and the key itself for Translate. If those pass for both the empty and non-empty defaults, the behaviour is unchanged.